Some reports, including projects-by-category, still reach the SQL query helpers through `Engine.Common`, while newer reports use the `Common` helpers. Every report should build its queries through the same `Common` helpers, so the query-building logic lives in one place and reports stay consistent.

In the `rptProjectsByCategory` constructor, the code first wraps `Where` with `Projects.Status < 3` when the report is for overdue projects. It then rebuilds `daMain.SelectCommand.CommandText` with `Engine.Common.ConstructSQLQuery`. The SELECT and ORDER BY parts come from `Engine.Common.SQLPart` on the existing command text, and the GROUP BY argument is empty. The quotes and shipments-by-supplier reports use the same pattern, and the newer web reports and `rptBaseList` already call `Common.ConstructSQLQuery`, `Common.SQLPart` and `Common.AppendToWhere`. I only want to switch the qualifier to `Common`, not reshape the query. The rebuild must still run after the overdue clause is appended, as the comment says.

Several things need a look. `Common` must resolve, without ambiguity, to the intended class from this namespace. Its `SQLPart` must accept the `SQLParts.SELECT` and `SQLParts.ORDERBY` members I keep here. The newer code uses `SQLParts.Select` and `SQLParts.OrderBy`, so I need to confirm which enum members exist. Every other `Engine.Common` caller across the reports should move too. A test should check that the overdue query still contains the status clause, the original SELECT, and the ORDER BY.